In GetSavedCars, the array of saved car identifiers is called `ints`, which only says what type it holds, not what it means. It should have a descriptive name so the method is easier to read. Its behaviour must not change.

GetSavedCars lists the directories under CarFolder. It strips the folder prefix and separator from each path. It then trims the square brackets off each name and converts the result to an integer with Convert.ToInt32. The results go into a local array named `ints`, which is what the method returns. That name is the only problem: a reader has to work out from context that the values are car addresses. I'll rename the array to `addresses`, which fits how the directory names are used.

This is a pure rename inside one method. The array is still sized from dirs.Length, filled the same way, and returned unchanged. The public signature stays the same, so no callers need to change. The existing edge cases also stay as they are, such as a directory name that doesn't parse as an integer. A test only needs to confirm the method returns the same integers for a given folder layout as before.